When the panel's TCP connection closes while the Status view or a send-and-wait-for-status is running, the status thread never notices. It keeps looping on zero-byte reads, so Status stays enabled and the query never finishes. It should end cleanly once the server leaves. Also, a zero byte arriving just before the length byte corrupts the frame length.

The receive loops treat a read as failed only when it returns a negative count. A NetworkStream signals a closed connection by returning 0, never a negative value, so after the server disconnects `reads < 0` and `count < 0` are never true. The thread spins instead of breaking out, and QueryStatus and the panel state never settle. Changing each of those tests to `<= 0` makes end-of-stream exit the loop the same way an error would. There is a second bug where the leading count byte is zero. The code re-reads one byte but assigns the return value of Read, which is 1, to count, instead of the byte it read. I want the byte from buf[0] when exactly one byte arrived, and 0 otherwise, so a closed stream still breaks.

Separately, on the stop path the code sets RunQuery.Priority unconditionally. Now that the thread can actually finish on its own, it may already be dead by then, and setting Priority on a finished thread probably throws. So I guard that call with IsAlive. Tests should do two things. First, feed a frame that has a zero before the length byte, check that the output line decodes, then drop the server and confirm QueryStatus leaves 2 and TCPPanelEnabled goes false. Second, confirm that staying for status after a send ends when the server closes.